The Garvimex total real-time status message reports device type, device ID, unit ID, result, pan status, draught fan and temperature, but nothing about the host it runs on. Operators watching the equipment cannot see CPU load, memory use or disk usage, so a machine running out of resources goes unnoticed until something fails. The message should also carry CPU information, memory information and a per-disk list. Existing senders and receivers must keep working: messages without the new data still parse, and peers that don't know about it can ignore it.

ProtocGarvimexTotalRT has seven fields, numbered 1 to 7. DevType, DevID, UnitID and Result are scalar int32 values. PanStatus and DraughtFan are repeated int32. Temperature is a repeated TemperatureStatus message. Nothing describes the host machine, so CPU, memory and disk state have to travel in this message as new fields. I will add them the same way the class already handles its other message-typed fields.

I am adding three fields after the current last number: Cpu as field 8 (a single GarvimexCpu), Memory as field 9 (a single GarvimexMemory), and Disk as field 10 (a repeated GarvimexDisk, since a host can have several disks). All three are length-delimited messages, so their tags are 66, 74 and 82. Using new numbers keeps wire compatibility. Older readers keep these fields in UnknownFields, and newer readers of old payloads see HasCpu and HasMemory as false and an empty DiskList. The field types come from a new companion set of messages (GarvimexCpu has a float Rate, for example). I am not adding checks for them to IsInitialized, so a status message without resource data stays valid.

The riskiest part is the field-name table. _protocGarvimexTotalRTFieldNames is sorted alphabetically, and _protocGarvimexTotalRTFieldTags runs parallel to it. WriteTo looks up names by position in that array. Inserting "Cpu", "Disk" and "Memory" moves every existing entry. DevType goes from index 1 to 2, DevID from 0 to 1, UnitID from 6 to 9, Result from 4 to 7, PanStatus from 3 to 6, DraughtFan from 2 to 4, and Temperature from 5 to 8. Every existing write call needs its index updated, not only the new ones. A wrong index would not break binary output, but it would produce wrong names for any name-aware output.

Each new field has to be handled everywhere the class does its work. That means WriteTo and CalcSerializedSize, and the parse switch, where cases 66 and 74 merge into any existing sub-message and case 82 reads into the message array. It also covers MergeFrom: Cpu and Memory merge, and disks are appended. MakeReadOnly has to freeze disk_ like the other lists, or a built message could still be changed through DiskList. The Builder needs Has/Set/Merge/Clear for Cpu and Memory, and Set/Add/AddRange/Clear plus indexed access for Disk.

This status data probably also has to reach the other side. The SELNEVEX packet TPacketRtData is getting its own GarvimexSysInfo field 3 (tag 26), and its name table is re-indexed the same way. Whatever code fills or reads these messages still needs a look, to check it actually sets the new fields.

Tests should cover several things. A round trip with Cpu, Memory and two disks should come back equal, with the disks in their original order. Bytes serialized before this change should still parse, with HasCpu and HasMemory false and DiskCount zero. Merging two messages should merge the CPU and memory sub-messages and concatenate the disks. Once built, the message's DiskList should reject changes. A test should also check that each field-name index in WriteTo points to the right name, for example that UnitID is written with "UnitID" and Disk with "Disk".